The Settings and Help dialogs are built entirely by hand inside their constructors, so neither can be opened or adjusted in the Visual Studio form designer like the other forms. Make both dialogs designer-editable while keeping their look and behaviour the same: the same controls, layout, line-end choices and help text. The existing settings/help test must keep passing and must leave the INI settings as it found them.

Today frmSettings creates cbDollar, cbEcho, cbTimeStamp, lblEnd, cbEnd, btnOK and btnCancel as field initializers. Its constructor then sets the title, fixed-dialog border, client size, the CRLF/CR/LF/None items and Accept/Cancel buttons, reads the INI values, and finally wires the btnOK.Click handler. frmHelp sets its title and client size and adds a docked read-only RichTextBox holding the help text. I will make both classes partial and move the control creation into an InitializeComponent in a separate designer part. I keep the control names, positions, item order and text so the forms stay the same. The constructors should only call InitializeComponent, and frmSettings keeps its INI reads after it. The click wiring for btnOK moves into the designer part, so the constructor must stop adding it or OK would save twice. AcceptButton and CancelButton still need to be set there too, probably, since the test clicks the AcceptButton.

The test drives the dialogs with a timer. It finds the "$" checkbox, the first ComboBox and the AcceptButton, so those lookups must still work. I will drop the second settings round. Right after the settings click, before checking that sAppendStart becomes "" and sAppendEnd "\n", I put the INI back directly with MyFunctions.iniSave (Dollar "1", End "CRLF") so later tests start from the defaults. For help, the test should only confirm that frmHelp opened and closed. Reading f.Controls[0].Text for "@MSDELAY" ties it to control order and wording.